Starting a level is logged to analytics as a failure, not a start, so the level funnel in our dashboards is wrong. Level start should be logged as a start event with the pack, level and "LevelStart" fields. The services tests should also catch two quieter slips. Rate-popup notification events must be logged once each, even after the analytics component is torn down and recreated. Pausing the app must schedule only the daily reminder and nothing else.

Right now HandleStartLevel in MyAnalytics calls NewProgressionEvent with GAProgressionStatusFail. A level start therefore shows up as a "Progression:Fail:Pack …" entry. The services test only checks the older "Progression:Start:01:00" string, so it never notices. The real fix is switching that status to Start. Here I pin the exact recorded string "Progression:Start:Pack 1:Level 0:LevelStart:0", so a wrong status or a reordered field fails the test.

In the rate-popup test, each path only checks that GameAnalytics.Recorded.Last() is the expected "Design:Notification:" entry. That passes even if every notification is recorded twice. A second listener, such as one left over from an earlier Analytics instance, would do exactly that. To cover it I find the Analytics component, destroy it with DestroyImmediate and add a fresh one to the DontDestroyOnLoad object. I do this before walking the dialog paths. Once the loop ends I assert that exactly 4 entries start with "Design:Notification:". That should be one per path, and any duplicate or lingering subscription breaks the count. Whether the component really unsubscribes on destroy still needs a look in Analytics itself. For the pause test, filtering Scheduled down to the daily-reminder titles hides any stray extra notification. Asserting that the filtered list equals manager.Scheduled makes the daily reminder the only thing scheduled on pause.